The model export module's ribbon buttons no longer fit the current layout. "Выдача" sits in the Models section but belongs in the common section, and the "Проверка" panel should sit in the BIM section. The button images come from the module's own icon assets, while the module's windows are moving to the shared icons, so the two no longer match. Also, if the imaging code cannot be loaded at Revit startup, registration can fail as a whole and both buttons go missing. Wanted: correct sections, the same icons as the windows, and buttons that still appear (without images) if icons fail.

Today Register creates the "Выдача" panel and the "Проверка" panel, both under RibbonSection.Models. It sets the export button's images from ModelExportIcon.Create and the report button's from ModelReportIcon.Create, both from the AlraDex.ModelExport.Assets namespace. Each image assignment sits in a try with an empty catch. I want the export panel under RibbonSection.Common and the check panel under RibbonSection.Bim. The images should come from App.IconFactory.CreateIcon and App.DocumentIcon.RenderIcon, which the windows in this module are switching to. Once that happens the Assets using is no longer needed. Whatever still references the old icon classes elsewhere needs a look before they can go.

The empty catch does not fully do its job. As I understand .NET, the assembly behind a type is probably resolved when the method that names that type is compiled, not when the line runs. If the imaging library cannot load, Register itself fails before its try is reached, and no buttons get added. So I will move the image calls into small private static helpers, one per button, and call them from inside the existing try. A failure to load then surfaces at the call, gets swallowed, and the button stays on the ribbon with no image. I will leave a comment saying why the helpers are separate, so nobody folds them back in.

Dropping the Assets using does not change name resolution for AlwaysAvailable. I will write Commands.AlwaysAvailable so AvailabilityClassName clearly points at the command-side class and not some other type with the same name. A test should check three things. The two panels land in Common and Bim. AvailabilityClassName is the full name of Commands.AlwaysAvailable. Both buttons still register when icon creation throws.